When a user submits a survey, their answers are sometimes filed under the wrong attempt. This can be another user's attempt or an attempt on a different survey, which happens whenever someone else inserts a newer attempt at about the same moment. Each submission's answers should always attach to the submitting user's own new attempt for the survey they just answered.

After inserting the new attempt into dcmaster, the submit handler reads the attempt back by selecting every dcmaster row ordered by DCcjid descending and taking the first. Its dccjid and dcid then tag every answer row written in the loop over dltm.Items. The problem is that the newest row in the whole table is not necessarily the one just inserted. Another user or another survey can insert between our insert and our read, and then all our answers point at their attempt and carry their survey id.

The smallest fix that keeps the existing shape is to narrow the read-back. I filter on dcrenid equal to the logged-in user from Session["Gmis_LoginUserId"] and dcid equal to txtdcid.Text, then still take the highest DCcjid. Both values go through int.Parse, so they are numbers before they enter the SQL text. A bad value will throw instead of silently matching nothing. Getting the identity back in the same batch as the insert would be tighter, but that means reworking the insert statement, so I leave it for now.

A test should interleave two users, or two surveys, submitting at once and check that each answer row's dccjid belongs to its own user and survey.